Every page that derives from the base view stays subscribed to the server connectivity checker for good, even after it has been popped. Old pages are then kept in memory, and their handlers keep running on every connection status change. A page should respond to connectivity changes only while it is on screen. Separately, the search for the page's own position in the navigation stack gets confused when two pages of the same type are on the stack.

Right now the constructor subscribes an anonymous lambda to ServerConnectivityChecker.Current.OnConnectionStatusChange. A lambda that isn't stored can't be unsubscribed, so the checker holds every page ever built. Each time the status changes, every one of those pages runs the handler. The check that the page is the top of the NavigationStack hides most of the wrong behavior, but it doesn't fix the leak. There's also a hard cast to BaseView on the last stack entry, which throws if the top page isn't a BaseView. I'll move the handler into a named private method that uses `as BaseView`. I'll subscribe it in BaseView_Appearing and unsubscribe it in BaseView_Disappearing, the same way Instance_OnTraceToUI is already handled there. That ties the subscription to visibility without adding finalizers or weak events. I'll keep the top-of-stack check, since Appearing and Disappearing order during transitions may briefly leave two pages subscribed. One thing to watch: if Appearing fires twice without a Disappearing in between, the handler gets attached twice. That probably needs a look.

In removeViewBehindFromNavigationStackAsync the loop compares each entry's GetType() with myType. So if an earlier page of the same type is on the stack, the loop stops at the wrong index. Comparing with reference equality to `this` fixes that. Tests should check two things. A popped page should get no status callbacks and should become collectable. With two same-typed pages stacked, the index found should be the current page's.